When customers are written to a device, the record should describe one fireplace at a time. It should carry that fireplace's ID, name, street and city, and use the customer's own address when the fireplace has none. Customers with several fireplaces need one correct record per fireplace. The ZRF31 rule stays as it is: an ID over 15 characters is replaced by the customer's Id.

Right now the code that builds a WriteCustomer reads SELROVIA_ANLAGE_ID, SELROVIA_ANLAGE_NAME, SELROVIA_ANLAGE_STREET and SELROVIA_ANLAGE_CITY from _enumCustomer.Current. For ZRF31 it falls back to Current.Id when SELROVIA_ANLAGE_ID is longer than 15 characters. The customer model now has a cursor over its fireplaces. Its MRU_ANLAGE_* values describe the fireplace under that cursor: the ID combines the customer ID and the fireplace number ("K1@1"), a fireplace without an address inherits the customer's, and the city is postcode plus city. I swap the six reads over to those properties. I don't rebuild the strings in the view model, because the model already holds that logic and its tests cover it. The ZRF31 length check, the else branch and SetCustomerCommand keep their current shape, so only the data source changes.

Edge cases. A composed ID is longer than the bare one, so on ZRF31 it crosses the 15-character limit sooner and falls back to Id more often, which is probably fine but worth noting. At the end of the cursor CurrentFireplace is null. If MRU_ANLAGE_ID is also null there, the .Length call would throw, so I still need to check that whatever drives the send stops before that point and calls MoveNextFireplace between fireplaces. The model test already pins the per-fireplace values and the address fallback. A view-model test should also pin the ZRF31 branch: an ID over 15 characters sends Id, and anything else sends MRU_ANLAGE_ID.